The chart view breaks when it scales the percent-unit axis or the spread-band axis, and the axis labels that read the percent axis break too. Those axes are never set up before use. They need to exist as soon as the chart is initialized, so scaling and labelling work on first display.

Right now the chart's initialization sets the colors, grids and ticks of the built-in axes such as DepthTop and Left. Nothing there creates the leftAxis and bottomAxis fields, yet ScaleUnitThreeAxis scales leftAxis, the axis labels read it, and ScaleSpreadAxis scales bottomAxis. So those paths most likely hit null references, or at least run before the fields are assigned. The simplest fix is to build both axes during initialization, next to the other axis setup, bound to this.chart.Chart. The percent axis is vertical, so horizontal is false. The spread axis is horizontal. Neither goes on the other side. Creating them lazily inside the scale methods would scatter the setup and leave the label code open to a null axis.

I still need to check whether these axes must also be registered in the chart's custom axis collection, and whether series are attached to them elsewhere. Otherwise they may exist but never draw. A test should open the view and run both scale methods and the label formatting without an exception. It should also check that each axis has the expected orientation.